The group payment screen no longer builds against the shared data library. The library's lookup and search-operator enums have been standardised so that every screen uses one consistent set of member names: ByID for restriction lookups, and AndOperation and OrOperation for logical operators. The group pay screen still uses the old spellings for its restriction search. It needs to use the standard names and keep exactly the same behaviour, so resident selection for group payments works as before.

The group pay screen loads the chosen restriction into a RestrictionList by ID. If PrimaryResidentRestriction is nonzero, it adds that restriction to the same list with a second, non-clearing DBFind. It then runs DBFindByRestriction into Residents once for manual assign and once for auto assign. These calls use RestrictionList.DBFindEnum.FindByRestrictionID and SearchParameterGroup.LogicalOperationEnum.OrOp and AndOp. The sibling screens used their own spellings for the same concepts (GetByRestrictionID, OpAnd/OpOr, And/Or). Those are now being unified to ByID, AndOperation and OrOperation, so the old names here no longer resolve.

The fix is a one-to-one rename at each use. FindByRestrictionID becomes ByID in both DBFind calls. OrOp becomes OrOperation on the manual-assign search, and AndOp becomes AndOperation on the auto-assign search. I keep the operator each call already passes, along with every other argument, including the trailing True, True on the auto path. A rename should not change which residents are selected. ucRestrictGroup and ucBillGroup pass And on manual and Or on auto, the opposite of this screen. That difference still needs a look on its own, outside this rename.

Other enums, including the BankAccountList and CashDrawerList lookups and ResidentGroupReleaseType, are being renamed elsewhere. I still need to search the whole project for any remaining old member names. A test should pin down that a restriction marked both manual and auto, with and without a primary resident restriction configured, selects the same residents as before.